The dress-style test classes each carry their own copy of the same plumbing. They have the walk from the title through the map into a scene, and helpers that click a button, tap a widget, wait for the dress panels to show, and list categories, icons and what is worn. The senior dress tests repeat almost word for word what the ordinary dress tests and the pet tests already have. A fix to timing or to how a scene is entered has to be made in several places and drifts apart. The senior dress tests should use the shared test base instead, with the same steps and timings as now.

Today `StartSeniorDress` does everything by hand. It sets `FirstInvitation` to 0, releases `Dress01` through `GameData.SharedData.ReleaseSceneAllowEnter`, starts the game into a class-local `mController`, and waits for `SceneStatus.ScenePlay`. It then clicks `Main_Start`, waits until the manager is a `GameMapSceneManager` with the switch finished, and runs half a second more. Finally it clicks `Map_Dressup01`, waits for a `GameSeniorDressSceneManager`, and calls its own `Settle`. That `Settle` waits for the icon and category panels' `TallenorUITransitionPlayer` to report `IsShowed` and then runs 2.1 seconds. Next to it sit private `Click`, `Tap`, `Categories`, `Icon` and `Worn`, the last reading `TallenorDressController.SharedController.mDressedSytleItemLinkedRenderers`. `DressTests` and `PetTests` hold near-identical copies, which is the real cause: three files define the same thing three times.

Now that `EngineTest` owns `mController` and offers `StartMap`, `EnterScene<T>`, `Click`, `Tap` and the dress-panel helpers, this class can drop its field and every helper. `StartSeniorDress` shrinks to the release call, `StartMap()`, `EnterScene<GameSeniorDressSceneManager>(GameButtonId.Map_Dressup01)` and `Settle()`. I keep the release call before `StartMap`, where it sat before the game started, so the map still sees `Dress01` as open. I prefer the shared base over a small per-family helper class because the pet tests already override `Settle` and `DressController` there. One virtual hook covers the differences between scenes.

The details to keep equal are these. `StartMap` with its defaults sets `FirstInvitation` to 0 and waits for `ScenePlay`, as before. The base `Click` defaults to one frame and `Tap` to two, the same counts this class used. `Icon` filtered null `ItemData` inside `Single`, and a shared version that filters first and then calls `Single` gives the same result. Still to check: whether the base `Settle` also guards against the icon panel being missing before it reads its transition, whether it keeps the 2.1-second wait, and whether the default `DressController` behind `Worn` is `TallenorDressController.SharedController` and not the pet one.

No new test is needed. The existing senior dress facts, unchanged in their bodies, should pass as they do now. That shows entering the scene, the settled panels, the category and icon lookups and the worn-item reading all behave as before through the shared helpers.